The time-series export of the support tools produces a workbook with the measurements, but there is no chart a user can open and read at once. The wanted outcome is a "Charts" sheet with one line chart. It has one series per selected compound, named after the compound, and plots that compound's values over the time column of the "Measurements and X-axis" sheet. Users then see the trend straight away in Excel. They do not have to build the chart by hand for every export.

SupportTimeSeries.Build already gathers the per-sample values for each compound. It orders the samples by the time axis the user gives (in the test, S1 at 0 h and S2 at 2 h) and keeps an ISTD out of the result. The export must now write a workbook that holds a chart built over that data. I expect the layout is: column B of "Measurements and X-axis" holds the time, and each compound fills one column from C onward, with data starting on row 2. I still need to check the writer to be sure of this. The chart has to point at those ranges and not carry copies of the values. If it points at the cells, a user who edits a value sees the chart follow.

The chart should be built through the SpreadsheetGear chart API in a workbook creation step, which I plan to expose as CreateWorkbook(series). The test then only has to save the workbook. I choose a line chart with the time column as categories, not a scatter chart. The axis can also be sample order, and a line chart handles both cases the same way. Series names must be the compound names as text, for example "PC 34:1", and not cell references. The ranges have to grow with the number of samples and compounds. The title or name of the second sheet must be quoted in references, because "Measurements and X-axis" contains spaces.

The test saves to OpenXML and reads the file back with NPOI. It is a check from outside SpreadsheetGear, so it shows what Excel would really see. It should pin down four things: exactly one chart on "Charts", series names in order, value references $C$2:$C$3 and $D$2:$D$3, and every series using $B$2:$B$3 as categories. For this I need NPOI as a test dependency.